The wizard start panel sets the localized font separately on its header and info labels as well as on the panel. That duplicates work the panel's own font should already do, and it keeps the labels on a fixed font. The file also imports an unused namespace. Please tidy this up so the panel keeps looking the same.

Right now the localization routine assigns the font from localizer.GetFont(XmlNodes.WizAssistPanel) in one chained statement to headerLabel, infoLabel and the panel. ForeColor, by contrast, is set only on the panel. In WinForms, Font is an ambient property: a child control that has never had its Font set takes its parent's. So setting only the panel's Font should give both labels the same result. Setting the font explicitly on the labels pins them, so any later change to the panel's font would not reach them. I'll reduce the statement to just the panel's Font, which makes it match how ForeColor is handled.

The one risk is that InitializeComponent gives either label its own font, for example a bold header. Then dropping the assignment would leave the designer's font in place, so I still need to check the designer code. The finish and sex-choice panels repeat the same chained pattern, so they get the same treatment. The `using System;` at the top probably isn't needed here, and the compiler will confirm that. A check should show that after localizing, headerLabel.Font and infoLabel.Font equal the panel's font.